Several form tests that check a printed report each repeat the same setup and cleanup. They create a unique temporary folder, point the program folder at it, replace the word processor with /bin/true, and afterwards restore both settings and delete the folder. The VerSezT test is one of them, and so are the VerSezQ and GradiniP tests. The copies drift and make each test noisy. Every report-printing test should run in an isolated, throwaway program folder whose settings are always put back, without repeating that boilerplate in each test.

In ELST_2_VerSezTTests, LaStampaScriveLaRelazione builds a unique folder under the temp path with a test-specific prefix and a GUID, ending in the directory separator. It copies the [158206] file into it and saves Formatting.NumberFormatter.directoryPgm and EditorWP. It then sets them to the folder and to "/bin/true", drives the form and reads the report files. A single Finally block closes the form, restores both globals and deletes the folder. The VerSezQ and GradiniP report tests carry the same block almost word for word. Only the prefix, the file copied and the form steps differ.

I'll move the folder creation, the save and swap of the two NumberFormatter settings, and the restore-and-delete into one helper in the shared Modali test module. It takes an Action(Of String) that receives the folder path. The path keeps its trailing separator, because the tests join file names with plain concatenation. I prefer a callback to a disposable scope or an xUnit fixture. A callback is the smallest step from the current code, it guarantees the Finally runs around the body, and the module already holds the "tests run one at a time" helpers that change global state. A fixture would also be shared by every test in a class, which these tests don't need. The prefix becomes a generic "prova_", which is fine because the GUID keeps the name unique.

Order matters at cleanup. The form has to close before the folder is deleted, so each test keeps its own Try/Finally around f.Close() inside the callback. That way the form closes even when an assertion fails, and only then does the helper restore the settings and remove the folder. The helper needs an Imports System.IO in its module. Each test still copies its own source file, since that name differs per test. The assertions stay the same. Passing them still shows the report lands in the substituted folder.